The auto quest dispatch screen has a fixed set of time buttons wired into the view, so the durations a player can pick for an auto quest do not come from game config. The choices should instead be the durations listed in game_config MapExploreTime, sorted shortest to longest, with the current choice marked. Picking one should send its position as time_index in the Quest/AutoQuest request. That way designers can change dispatch lengths without touching the prefab, and the screen always matches what the server expects.

Right now AutoQuestNewView holds a TimeBts array of SwitchButtons. ChooseTime stores the index in QuestRequest.time_index and loops over the buttons, calling OnNormalClick on the picked one and OnSelectedClick on the rest. How many choices there are, and what they say, depends on how the prefab was built, not on MapExploreTime. So a config change leaves the buttons out of step with the time_index the server reads.

The view is already an ITableViewDataSource for RoleTable and RewardGrid. I'll make the times a third table, TimeTable, instead of keeping the buttons and relabelling them. On refresh I fill a _times list from the MapExploreTime keys, each read as an int number of seconds, and sort it so index 0 is the shortest. The data-source callbacks then branch on TimeTable. The count comes from _times, each cell gets a fixed size, and QuestTimeIcon.SetTime gets the value plus whether its index equals QuestRequest.time_index. A click calls ChooseTime(cell.Index), which now reloads the table. Sorting matters because dictionary key order isn't guaranteed, and the index must mean the same thing every time. If the saved time_index is past the end of a shorter config list, no cell shows as selected. I'll leave that as it is for now, but it's worth noting. The prefab also needs a TimeTable and a QuestTimeIcon cell, which still need checking.

The existing auto quest test should pin this down. With MapExploreTime set to 1 h and 4 h, it should see two cells reading "1" and "4", with the first selected. After clicking the second cell, only index 1 should be selected. The sent request should contain time_index=1, not just the key name.